Opening the OTP verification page directly, without first going through the login page, throws an exception because no stored OTP request response exists. Instead the page should load normally, and the submitted code should simply be refused for lacking a session. The resend action should also stop throwing in that case.

When the page initializes, it reads redirectUri and otpRequestResponse from local storage and copies otpRequestResponse.Session into request.Session. If the user never passed the login page, nothing is stored, GetItemAsync probably returns null, and dereferencing Session throws. The existing comment already calls out this failure. The resend path does the same: it reloads otpRequestResponse and assigns its Session to a new OTPResendRequest without a null check.

I could redirect back to login when the stored value is missing. The smaller fix is null-conditional access in both places. The session then stays null, the page still renders, and the server rejects the code or the resend. Whether the backend rejects a null session cleanly still needs a look. I'll rewrite the comment so it describes the new behavior. A test should load the page with empty storage and check that initialization and resend complete without throwing and that the request goes out with a null Session.